There is no test today showing that a quest whose condition is already met actually finishes. A player who reaches the "Newcomer" title at login should see the quest's story, then have quest 101 marked cleared, earn its karma reward and see the completion dialog. This flow needs coverage so it cannot silently break.

The existing progress tests check things like the character's title value after an achievement, but nothing walks through a quest from start to reward. Quest 101 is tied to the "Newcomer" achievement, which a new account gets at login. So the flow to cover is this. The achievement popup appears and is closed. The quest story opens with "A new adventurer arrives in town." The player steps through it with btnStoryNext. When the story ends, the quest should complete and show the Tina completion dialog with the localized quest_desc_101 text.

I add a test in this class that uses GameSession.InLobby and the last account on the server. It records karma before the story advances, so the assertion is independent of any starting value. It should pin down three things: a "clearquest" log entry named "101", karma going up by exactly 100, and the dialog text matching Localization.Get("quest_desc_101"). I wait one tick before the final story click so the last story line is fully handled. At the end I click btnConfirm_Tina to close the dialog and leave the session clean.